Several test classes set up level tasks the same way, and each does it by hand. TaskKindsTests wires a task to the level's shared objects with its own field-name dictionary. CraneTests and LevelTests assign the same menus, cameras, pause button, organizer and task points one field at a time. At least two classes also keep an identical private Play routine that loads the level and taps Play on the start menu. These copies have drifted apart. For example, TaskKindsTests never sets the level-complete menu, and its land task sets the extra-object arrays itself. Wiring a task and starting a level should work the same in every test, without repeating the setup in each class.

TaskKindsTests builds a dictionary from field names to the stage's shared objects: ControlsCam, ThisTaskPoint, NextTaskPoint, the fade, the task-complete menu, the organizer, the main camera, settings, the pause button, the task-start menu and the variable holder. It then sets every public field of the task type whose name matches. CraneTests assigns roughly the same objects through a dynamic, plus LevelCompMenu, LevelCompMenuScript and empty XtraObjsToEnable and XtraObjsToDisable arrays. LevelTests does the same on CarTask6. TaskKindsTests leaves the level-complete menu unset and has the land test fill the Xtra arrays itself. The sets have drifted because nothing shared owns them.

I'll move the reflection approach into the Stage base class as a generic Link that takes the task, the organizer and the next point. It returns the task so callers can chain it onto AddComponent. I prefer it to the explicit per-field assignments in CraneTests because a name match quietly skips fields a task type lacks. That lets one helper serve CarTask6, crane tasks, recovery, land and fill tasks without the dynamic. The union of the three sets goes into it: the level-complete menu and script, and fresh empty Xtra arrays. ThisTaskPoint becomes task.gameObject, not a separate object. In CraneTests the task component sits on the "Task" object, so its ThisTaskPoint moves from a separate "ThisTaskPoint" object onto that one. Those tests should probably be checked. LevelTests passes null for the next point, which matches its old setup, where NextTaskPoint was never assigned.

The duplicated Play in TaskKindsTests and CraneTests becomes a protected PlayLevel on Stage, with the same steps: Load, step, tap the start menu's first child, step. All callers switch over. The land test's own Xtra assignment goes away. Link now fills those arrays, and leaving the line in would be redundant. Since Link runs before the caller sets its task-specific fields, anything a test assigns afterwards still overrides the linked value. I need to keep that order in CraneTests, where TaskMoneyValue, LastTask and the crane scripts follow the Link call.

The free-mode tests are being folded into a shared garage setup at the same time. That is separate work, but it touches the same base class, so the names need to stay distinct from the new protected members. The existing tests are the check here. Recovery, land and fill in TaskKindsTests, the crane tasks and the level car tasks should all still open their first task and behave as before. TaskKindsTests tasks now get a level-complete menu, and these tests should confirm that this changes nothing they assert.